The private helper that imports a bank document in the project import code has an unclear name, `ImportR`, which says nothing about what it imports. Readers have to open it to learn that it handles banks. Give it a name that reflects its purpose, without changing behaviour.

The import path casts the incoming document to `BankNtrDocument` and passes it to a private method named `ImportR`. That method collects `DocumentReference` entries and returns them, and the caller adds them to its `documents` list. Its summary says only the bank file itself is imported, so on success the array holds one reference. The name `ImportR` is unclear. Other import helpers may share a similar naming pattern, which still needs a look, but this one is plainly about banks, so I am renaming it to `ImportBank`. I am not touching its signature or body, and apart from the new name the call site and the try/catch around it stay as they are.

The method is private, so only callers inside this class depend on the name. I will search the class for any other `ImportR` reference, since the project will not compile if one is missed. This is a rename only, so no new test is needed. Existing bank-import tests passing unchanged is the check.